Some local variable names in the player controller are confusing or joke-like. The array returned by FindObjectsOfType is called `oobjectOfInterest`, which differs by one letter from the loop variable. The mouse target vector in FaceMouse is called `mousePositionPlusACoupleAnoints`. These names make the code harder to read and review. I want them replaced with plain names that say what each variable holds. Behaviour must stay exactly the same. The same tidy-up applies to the heart powerup's vague `parameter` variable, which actually holds a scale.

In Start, the result of FindObjectsOfType(typeof(ObjectOfInterest)) goes into an array named `oobjectOfInterest`. The foreach then walks it with a variable named `objectOfInterest`. The two names are a typo apart, so it is easy to read one as the other. I'll rename the array to `foundObjectsOfInterest`. That says it is the collection of found objects, and it keeps the singular loop variable and the `objectsOfInterest` list of transforms clearly separate.

In FaceMouse there is one Vector3 that starts as Input.mousePosition with z set to 100. If the raycast hits something outside the excluded layers, the vector becomes hit.point. Otherwise it is converted through ScreenToWorldPoint. After that its y is locked to the player's height and it is assigned to slaTarget.position. The current name, `mousePositionPlusACoupleAnoints`, says nothing about any of this. I'll call it `mousePoint`, which is short and fits all three roles: screen position, hit point and world point. A more specific name like "worldTarget" would be wrong for the early screen-space value, so a neutral name is better.

All of these are local variables. I only need to rename every use inside each method. Nothing outside depends on them, so no other code has to change. I should check that `foundObjectsOfInterest` and `mousePoint` do not shadow fields on the class. The raycast, the layer mask, the z of 100 and the y lock all stay as they are.

The companion rename in PowerupHeart changes `parameter` to `scale` for the Lerp result applied to bottom.localScale, and nothing else changes there. No new test is needed. A compile and a quick play check that the player still faces the cursor and still registers objects of interest is enough.